The ActiveX wrapper for the email control has a few confusingly named identifiers. The MXQuery parameter is spelled iPDomain, which reads like a typo. In Ping and crtf2html the locals that hold the control's return value are called flag and str, which say nothing about what they mean. I want these names to describe what they hold, with no change to behaviour, so the reflection-based wrappers are easier to read and maintain.

MXQuery forwards its by-ref argument straight to ocx.MXQuery. The parameter is named iPDomain, and the odd capital P makes it look like a mistake, so I will call it ipDomain. In Ping, the boolean result of the reflected Invoke goes into flag. That is read only after address is copied back from parameters[0], and then returned. The name should say what the value means, which is whether the address replied, so I will call it replied. In the one-argument crtf2html overload, the converted output sits in str, and html says what it is. Because these are locals, renaming them cannot affect callers.

Renaming the MXQuery parameter is different. Positional callers are unaffected, but a C# caller using a named argument would need updating. I should search the solution for any call written with iPDomain: before I rename it. I am leaving the reflection calls, the parameter arrays and the write-back comments exactly as they are. This is purely a naming change, and mixing in behaviour changes would make it harder to review. No new test is needed for the logic itself. Existing tests that check Ping copies address back and that crtf2html copies strRTF back should still pass, and a build confirms nothing referenced the old names.